The prompt helper class that every command uses for keyword, point, entity, double, angle and integer prompts has a cryptic two-letter name, Px. Anyone reading a command cannot tell what Px.Kw or Px.Ent does without opening the helper. The class should get a self-describing name, and every call site across the commands should use it. Other terse internal names touched in the same pass should also become readable. Prompt wording, defaults and cancel handling must stay exactly as they are. This is a readability cleanup with no behaviour change.

Today every command calls its prompts through the static class Px, using Kw, Pt, Ent, Dbl, Ang and Int. In this file that covers the curve pick and the OneWay/TwoWay keyword in the first command, and the centre point plus the outer and island radii in the roundabout command. Each call is followed by the same check: if Status is not OK, return. The behaviour is fine. The trouble is that "Px" says nothing, so a reader has to go and look at the class.

I'm renaming the class itself to Prompts instead of wrapping it in an alias or keeping Px as a forwarding shim. A shim would leave two names for the same thing and let new code keep using the old one. The class is internal to the plugin, so a straight rename with every call site updated compiles cleanly, and any call site I miss shows up as a build error. That makes the rename self-checking. The sweep reaches beyond this file: the cross-section, gate, accessible parking, BOQ and BOQ-state commands all call Px too. While I'm there, I'm also renaming other opaque identifiers in the same spirit, such as NODK to BoqDictKey and XV3 to V3Category.

Nothing else moves. The options objects, the Lang.T messages, defaults like 15.0 and 8.0, the ToWcs conversion of the picked centre, and the early returns all stay as they are. Once everything builds, each command should still run its prompt sequence, and pressing cancel at any prompt in this file should still end the command before a transaction opens. That is what a quick smoke test should confirm.